The lookup methods on the cached reference-data classes, such as VratitDuvodVazbyMS by id or by code, each copy the hashtable result into a throwaway local before returning it. The noise should go so the accessors read the same, simpler way across these classes, with no change in behaviour.

Both overloads of VratitDuvodVazbyMS index a static hashtable (hashId by int id, hashKod by string code), apply an "as DuvodVazbyMS" cast into a local retVal, and return that local. The local adds nothing: no null check, no logging, no second use. Returning the cast expression directly gives the same result, including null when the key is missing or the stored object is not a DuvodVazbyMS. Since "as" never throws on a type mismatch, that behaviour carries over unchanged. I keep the "as" cast rather than switching to a direct cast, because a direct cast would throw where callers now get null.

The same pattern, under different local names (retVal, finger, oTypMnoziny, oTypVazbySS, ps, pl), appears in Country, GamsFinger, TypMnoziny, TypVazbySS, ProdukcniSystem and TypLimitu, so I apply the same edit there for consistency. This is a pure refactor. Any test should only confirm that a known id and a known code still return the cached instance, and that unknown keys still yield null.